Opening an air conditioner's IR remote from the hub's remote list shows none of the AC's reported state: temperature, mode and fan stay blank or at defaults. The page should reflect what the AC reports, so that the + button raises the temperature from the real current value.

In this Tuya IR view model, the loop over `deviceReportDatum.endpoints` takes each endpoint's `endpointName` and passes it to `Helper.Helper.TryGetIncap` together with the device id and `ClusterId`. The incap, and with it every attribute read through `TryGetAttribute<string>`, is probably keyed by the endpoint identifier (such as "01"), not by a display name. So the lookup returns null and the AC's state never reaches the page. I switch the lookup to the endpoint's `endpoint` field. I am not adding a fallback that tries both fields, because a name that happens to match another key would hide the mismatch. I should still check the other `TryGetIncap` callers in this file for the same mistake.

A test should go through the app itself. It seeds the AC's F204 attributes on endpoint "01" (00A0 set to 1, 00F0 set to 2), opens hub, then remotes, then the AC's remote, and expects 23 °C, heating and medium fan. It then sends the + command and expects attribute "01" to read "18", which is 24 °C.